When one object in a contact is inactive, the other object's scripts still get the trigger or collision message. Contacts involving an inactive object can therefore still change game state, for example counting a pickup or costing health. A contact should only produce messages when both objects are active.

Right now `Message` goes through both sides of a `Contact` and skips only a side whose own object is inactive. If `c.a` is active and `c.b` is not, `c.a` still gets `OnTrigger…` or `OnCollision…` with `c.b`'s collider. A script on the active side then reacts to something that should not take part in the contact. The planned pickup test seems to hit this: it runs "enter Coin1" and "touch Banane" before `Begin()`, when the objects are probably not yet active. The coins and HP have to stay unchanged, and the current per-side check cannot guarantee that.

Keeping a per-side test but checking the other object too would work, but it amounts to one test: either both are active or nothing is sent. So I will return early from `Message` unless both `c.a.active` and `c.b.active` are true. When both are active, both sides get their message as before. When either is inactive, neither gets one, for every phase.

The test should pin down that such contacts leave `Kiwi.Coins == 0` and `Kiwi.HP == 3`.